From C#, callers of MPWorkerTransHeader.handleAttTeamStatusTable cannot leave out trailing arguments the way X++ callers can. They must fill in every value plus a flag for each one. Callers need to pass no arguments, the first five, or all six, and have the X++ defaults applied to the rest.

handleAttTeamStatusTable has X++ optional parameters: _delete, _frDate, _toDate, _worker, _reversed and _transId. The class exposes it through a hidden, editor-invisible method marked OptionalParameterGeneratedMethod. That method probably takes each value followed by one boolean per parameter, meaning "use the default". From C#, every caller has to spell out all twelve arguments and get each flag right, which is easy to get wrong. The other parm accessor classes around this work have the same problem for their getter and setter forms.

I'll add thin public overloads that forward to the twelve-argument form rather than rewriting the underlying method. I'll mark them DebuggerHidden, like the rest of the class. The no-argument overload passes default values with all six flags true. The five-argument overload passes the supplied values with five false flags and leaves _transId defaulted with true. The six-argument overload passes every flag false. The flag order has to match the parameter order exactly, because a wrong flag would quietly swap a supplied value for its default. A test should check that each overload reaches the underlying method with the intended flags. It should cover the case where only _transId falls back to its X++ default.